The winch command enum members are being renamed to ReelIn, PayOut and Hold, replacing Spool, Unspool and Stop. The savegame decoder for winch links still defaults missing commands to the old Stop member. It should keep loading older saves, treat an absent or unknown command as holding the line, and build against the new names.

When the savegame codec reads a winch link, CommandA and CommandB go through DecodeWinchCommand if the key is present. DecodeWinchCommand accepts only the reel-in and pay-out integer codes, and everything else falls back to the idle command. If "commandA" or "commandB" is missing entirely, the link record falls back to WinchCommand.Stop inline. The enum is now ReelIn, PayOut and Hold, and DecodeWinchCommand is already updated to return Hold. That leaves these two inline fallbacks naming a member that no longer exists.

I'm changing them to WinchCommand.Hold. A missing key and an unrecognized code then both end up as Hold, as before. The stored integers decode through a cast, so old saves probably still work as long as the numeric values stay the same. I still need to confirm that the rename did not renumber the enum.

Other code that still uses the old names, such as the encoder, simulation code and UI, needs a search. A test should load a link with no command keys and expect Hold on both ends. It should also round-trip ReelIn and PayOut.